The connection service provider keeps its own private copy of the "tnsnames.ora" file name. Other parts of the codebase may need the same name, and separate copies can drift apart. The file name should come from one shared place so every lookup uses the same value.

Right now ConnectionServiceProvider declares a private const TnsNamesFileName with the value "tnsnames.ora". When a location is supplied and Directory.Exists says it is a directory, the code combines that folder with the constant. Otherwise it treats the location as the file itself. The resulting path goes to GetDbProviderDataSources on the managed provider. The logic is fine. The problem is only where the name lives. I'll remove the private constant and refer to Constants.TNSNamesDotOra from ZalraNia.Utilities, which means adding that using directive. Defining a fresh shared constant somewhere else would just create another copy, so reusing the utilities one is the cleaner choice.

I still need to confirm that Constants.TNSNamesDotOra exists and holds exactly "tnsnames.ora", including the lowercase spelling. Case matters on case-sensitive file systems. I should also check that Constants does not clash with any other type named Constants in the usings already in this file. A test should pass a directory that contains tnsnames.ora and check that data sources are found. It should also pass a direct file path and check that it is used unchanged.